When the query data proxy runs in two-tier mode, the master-details lookups fail at once with a NotSupportedException. Two-tier users cannot load these lookups at all. They should get the same master-details data that the remote service path returns.

Today both master-details methods in this proxy check this.TwoTier and throw NotSupportedException. Only the else branch works: it makes a QuanevoDataService client from ServiceFactory and calls the remote operation. The fix is to call the business layer in-process, as the proxies around this one are doing, by building BLL.bllBeneficiaryHolding with CurrentUserObj and calling GetMasterDetails. The overload that takes an option name passes vOptionName straight through. The one-argument overload passes an empty string.

One quirk needs a comment. The one-argument overload's remote branch calls getMasterDet and not getCommonMasterDetails, so the two tiers may reach different operations for the same lookup. I am matching the business-layer signature and not trying to reconcile the two. Whether they return the same data still needs a look. A test should check that both overloads return a non-null result in two-tier mode, and that the option name, or the empty string, reaches GetMasterDetails.